Saving the table-fields grid sometimes fails, and all the user sees is "DataGridView niet bewaard". Nothing says why the save failed, so the cause cannot be diagnosed. The message should include the actual error so the failure can be tracked down.

Right now the save calls Formulieren.BewaarDataGridViewAsync with Program.pubNaamTabelVeldenTabel, keyed on "TabelVeldNummer". A bare catch wraps the call and drops the exception, then shows the fixed "DataGridView niet bewaard" text through ZendatixMessageBoxNew. Whatever goes wrong (a connection problem, a column mismatch against StrKolommen, a constraint violation) reaches the user as the same sentence. I'll catch the exception as a named variable and append it to the message. That shows the type, the message and the stack trace, which is what I need while debugging. Showing only ex.Message would be tidier, but for now I want the full detail. The naming makes clear it's a debugging aid that can be trimmed later.

I'm also adding a GenerateSelectFormFolder field next to GenerateSelectFormNameSpace and GenerateSelectFormName. It probably gets used in the generate-select-form code, which still needs a look. A test should force a failing save and check that the dialog text contains the exception detail after the fixed prefix.